In the external-example launch code, the local variable `baseDir` does not hold a directory. It holds the full path to the sample's executable, built by appending the relative `exePath` to the launcher's own folder. Because of the misleading name, readers take `Path.GetDirectoryName(baseDir)` or `Path.GetFileNameWithoutExtension(baseDir)` to be a mistake when it is in fact correct. I want the variable renamed so it says what it holds, with launch behaviour left exactly as it is, to match the same cleanup in the sibling launcher code.

At present, for a local file, the method joins `Path.GetDirectoryName(Application.ExecutablePath)` and `exePath` and stores the result in `baseDir`. Several things then treat that value as the executable's path. The file name without extension is passed to `Process.GetProcessesByName` to detect an instance that is already running. The value is checked with `File.Exists`, handed to `ProcessStartInfo`, and its directory becomes the `WorkingDirectory`. For Diagram samples, `Bin40` is resolved four levels above that directory. If the first attempt fails, `exePath` is rewritten to insert `ExamplesProjects` and the same variable is rebuilt from it. Every use is as a file path, never as a folder, so the name `baseDir` is simply wrong.

The fix is a pure rename to `exeFullPath`. I considered going further and splitting out a real directory variable, or merging the two repeated start-up blocks into a helper. Either would be a behaviour-bearing refactor mixed into what should be a readability change, so I am not doing it here. The variable is reassigned in the fallback branch, and that reassignment has to keep using the same name. Otherwise the second `File.Exists` and `ProcessStartInfo` would quietly go on using the stale first path. I also must not touch `exePath` itself. `GetExternalProcessArguments(exePath)` still receives the relative path, and the "ERP", "Diagram" and `ExamplesProjects` checks still run against it.

Other places get the same treatment so the codebase reads consistently. The sibling launcher that tries `ExamplesProjects` first and then falls back also has a `baseDir` of the same shape, which I am renaming too. While I am at it, I am fixing a few other misnamed locals and parameters elsewhere: `isExampleLauncher`, which actually means a hosted example that is not an `ExamplesLauncherForm`; `right`, which is really the vertical offset `top`; `dblMemory`, which is a `ulong` byte count; and the `BuildCodeViewerCacheString` parameters. None of these alter any logic.

There is no new behaviour to test. What matters is that the project compiles and that existing launches behave as before. A local sample must start from its own folder. A Diagram sample must still use shell execute with `Bin40` as its working directory. The `ExamplesProjects` fallback must still start with `UseShellExecute` false. A sample that is already running must not be started twice unless `CanOpenMultipleInstances` is set.